On Mono, when a user picks a template from another folder with "Vorlage auswählen" in the offer dialog, the file dialog returns a path with forward slashes. "Dokument erstellen" then does not produce the offer from the chosen template. It should. Choosing a template from any folder must work the same whether the path uses backslashes or slashes, so that the offer the user gets is built from the template they actually chose.

GetFilename and GetPath split the name only on '\\'. With a Mono path like "/home/x/Vorlagen/AngebotKurz.docx" there is no backslash, so GetFilename returns the whole path and GetPath returns "". Callers that take a chosen template apart into folder and name probably end up with the wrong file. I want both helpers to split on '\\' and '/'. I don't want to normalise everything to backslashes: on Mono a backslash isn't a separator, so the rebuilt path would point nowhere. Path.GetFileName is no better, because its behaviour depends on the platform and it would change the documented contract. That contract says a name ending in a separator gives "", and a bare name gives an empty path.

In GetPath I still need to put back a separator after each fragment. Appending a fixed "\\" would break slash paths. The fragments plus their separators are an exact prefix of the input, so the character at strDateiname[strPath.Length] is the separator that followed the fragment just appended. That keeps mixed or slash-only paths intact. The doc comments need to be updated to match. The test copies the standard Angebot.docx into a separate Vorlagen folder and prepends a "Kurzangebot" paragraph. It picks that file through WordAddin.DateiWaehlen, runs unWordTextZuordnen_Click, then runs ubToWord_Click, and asserts that the offer written for GlobalData.AngebotsNr contains "Kurzangebot".